When a material is selected in the property window, its own inputs are missing. The unit weight, the groundwater method and the water settings that method uses cannot be seen or edited there. They should appear, and the water input shown should follow the chosen method.

Today the material class relies on the base buildTree, so the property window lists only whatever the parent puts on the root. UnitWeight and groundwaterMethod never show up, and neither does the water input. I plan to override buildTree: call base.buildTree(proj) first so the parent's nodes are kept, then add UnitWeight, then groundwaterMethod. After those comes exactly one water node chosen by the method: RuValue for RU_COEFFICIENT, WaterGrids for GRIDS, and WaterSurfs for anything else.

I prefer a single conditional node to listing every water property, because irrelevant inputs would only confuse people. One catch is the fallback: every method other than those two lands on WaterSurfs, so I should check whether some method uses no water at all. Changing the method probably needs the tree to be rebuilt, and I still need to look at that. A test should pin the node names per method and confirm the base nodes are kept.